The pass-and-play end-to-end test fills in all four player names, so nothing checks what happens when a player leaves a name field blank. It should also cover that case: an empty name should fall back to its seat's default, such as "Player 3".

Right now the four-player pass-and-play test writes "Ann", "Bob", "Cid" and "Dee" into setup.PlayerNames, calls OnPlayerNameChanged, and then goes on through the game using the names array. Every field is filled, so the blank-name path never runs. My plan is to leave the third field empty while still turning toggles 3 and 4 on. The expected names array gets "Player 3" at index 2, since that is what I expect the empty seat to become, and the loop writes string.Empty for i == 2. That way any later check that reads names[2] asserts the default.

I'm using the third seat and not the first or second because seats 3 and 4 have their own toggles. That also tests that a seat which has just been turned on still gets its default name. I should still look at the game code to confirm that the default really is the exact text "Player 3" and that it comes from the seat index, not from the number of active players. I'll also update the setup comment to say the third name is left empty.